Fetching an image by its code through User/ObjectImage needs only the app's API token today. User/FileImage, by contrast, is answered only to a user of the app. The two should behave the same: the endpoint should answer only when the request also carries a valid token of an unblocked user in the pTokenUser header, and refuse it otherwise. The Api018 tests should cover this, for the user and for the refusal.

Right now GetObjectImageById checks pTokenAPI against Tokeb. If that passes, it opens a DataAccess, looks up PRT_Imagem by Codigo and returns the image when it has bytes. Nothing in it asks who the user is. I'll take pTokenUser from a header, next to pTokenAPI, so the route stays the same. Inside the existing using block, before the image lookup, I'll search APT_Usuario for that Token among users who are not Bloqueado. If none is found, it returns BadRequest("Usuário sem permissão!"), the same refusal used elsewhere. I'm choosing BadRequest over Unauthorized so that Unauthorized keeps meaning a wrong API token. The other MobileAPIController has the same route and also the thumbnail endpoints (FileThumbImage, BaseThumbImage), so those get the same check, keyed on TU.

For the Api018 test I'll seed a resident with a fresh Guid token and a PRT_Imagem holding a single byte, both under the fixture's CodigoCliente. Then I send GET requests with pTokenAPI and either the resident's token or no pTokenUser header. The first should be OK and the second BadRequest. A missing header probably binds to null, and that should match no user, provided no row has a null Token; I still need to check that. A blocked user falls under the same condition. A one-byte image should pass the Length > 0 check, but I'm not sure what the endpoint does with such bytes after that, so whether it still answers OK needs a look.